The FK entity comparer's GetHashCode does not agree with its Equals when sorting by a non-id column such as CertifyingRegionCode. Entities that compare equal can hash differently, or hashing can throw. Equal entities should always hash alike, so hash-based collections work.

Today GetHashCode in the WM_TSSB_JH_FK comparer turns WhichComparison into a string and passes it to entity.GetColumn, then calls GetHashCode on the result. Equals is Compare returning zero, and Compare switches on the chosen column. For a member like CertifyingRegionCode, the enum name probably does not match the underlying column (hgqydm). GetColumn can then return null, and the hash throws, or it hashes a value Compare never looks at. A null column value would throw as well. So two entities that Compare treats as equal are not guaranteed the same hash.

Rather than patch the name lookup, I will hash the same value Compare goes by, through a shared column helper keyed on WhichComparison, with 0 for null. The header comment needs updating to match. The test should build a comparer on CertifyingRegionCode and check that two entities with different ids but the same hgqydm get equal hashes.